The map-enter test only checks the map ID after the client handles a region-enter message. It never checks that the region ID and the map line the server sends end up in SceneManager. A regression in either would go unnoticed, so the test should cover both.

The test helper builds an MSGS2C_RGNENTER and currently fills in only nMapID, nMapResID and usage. The test then asserts CurMapID, CurMapInfo, the music and the rotation. Nothing sets nRegionID or switchid, so nothing checks the region and line state that SceneManager probably derives from those fields. I want the helper to send non-default values, and the test to assert they come through. Tying the region to mapID * 10 gives a value that is distinct and easy to predict, and line 2 is not a default-looking zero or one.

For map 1 that means asserting that CurRegionID equals 10u and CurMapLine equals 2, next to the existing CurMapID check. Only the region check is an unsigned-versus-int comparison, so the literals need to match each property's type. The DataManager tweak that calls UpdateSelectObjectState in the same handler is separate from this, and I won't test it here.